The configuration item classes in namespace v2 build their integer-range editors from a type with the one-letter name `o`. Nobody reading the code can tell what kind of editor that is. The rest of the project is moving to descriptive editor type names such as NumbLimitEditor, and this file should match so its editor setup reads clearly and stays consistent with the other item classes.

Right now this item creates three editors as `new o(0L, 0xffL)`, `new o(0L, 0xffffL)` and again `new o(0L, 0xffL)`. It registers each with AddEditor and attaches the returned index to parameters such as LECUP and TIMAX. The `o` type takes a lower and an upper long bound, so it is the integer-limit editor. The name is just unclear. Sibling files are switching the same construction to NumbLimitEditor with identical arguments. I'll do the same thing here: change both the declared type and the constructor call, and leave the bounds and the AddEditor indices exactly as they are.

I could keep the old name and only add a comment, but the shared editor-definitions file is dropping the one-letter names in favour of ListEditor, TextEditor and similar. Leaving `o` in place would probably stop this file compiling once that type is gone. I still need to check that NumbLimitEditor keeps the same (long, long) constructor and the same base type that AddEditor expects. Behaviour should not change. A test should check that the LECUP editor still accepts 0 through 0xffff and that the byte editors still limit to 0 through 0xff.